Almost every joystick test plugs one or two simulated pads into the shared bench and then unplugs them by hand in a try/finally block. This repeats the same boilerplate in every test, adds a level of nesting to each test body, and is easy to get subtly wrong. For example, one test creates its host between plugging and entering the try, so a failure there would leave the pad plugged for later tests. I want a short, scoped way to say "these pads are plugged for this test". They should come back out reliably, in the reverse of the order they went in, without changing what any test asserts.

Each test that needs hardware currently calls Host.Bench.Plug for each pad. It then opens a try block, creates the Host inside it with a using, and in the finally calls Host.Bench.Unplug for each pad, in reverse order when there are two. The job tests follow this pattern, and so does the rule test MapRulesForHatsAxesAndButtons. The real content of each test sits two levels deep. L4 is already inconsistent: it plugs usb-pad, constructs the Host, and only then enters the try. If that constructor throws, usb-pad stays on the shared bench and the next test sees an extra device.

The cleanest fix is a static helper on Host. It plugs the named pads in order and hands back an IDisposable whose Dispose unplugs them in the reverse order. A test then writes using var pads followed by the call, then using var host, and C# disposes these in reverse declaration order. The Host is torn down first and the pads are unplugged afterwards. That is the same order as before, where the host's using ended inside the try and the finally ran after it. The returned object can be a small private sealed class with a primary constructor that keeps the array and walks pads.Reverse() in Dispose. The Host file probably already uses LINQ for Connected.Last, but I still need to check the using is there.

I considered a per-class fixture or making the test class itself disposable. The tests want different pad sets, though: one pad, two pads, or one pad plus a second plugged mid-test. DeviceRuleTests also builds its Host with a custom map. Keeping the scope inside each test keeps that explicit. A params string array covers the one- and two-pad cases with the same call.

Some try/finally blocks must stay, just smaller. L4 plugs bt-pad partway through to exercise hot-plug, so its finally still unplugs bt-pad. Only the usb-pad unplug moves to the using, which also closes the gap where the host was created before the try. L6 sets SDL_GAMECONTROLLER_IGNORE_DEVICES and the _EXCEPT variable, and its finally must still clear them; only the pad unplugs leave it. L7's local Press function and all its assertions keep their text and only lose a level of indentation. On failure, the using for the pads still runs after the finally that resets the environment, so cleanup order stays sensible.

One edge worth noting is that the helper plugs pads one at a time before returning the disposable. Two-pad callers therefore rely on each Plug succeeding, just as the old code did when it called Plug twice before its try. Unplug order is preserved: bt-pad comes out before usb-pad, matching every existing finally block. The polling code in HidJoystick is being adjusted alongside this, so I should re-run the hot-plug and vibration tests. That confirms plugging and unplugging around host teardown still behaves.

No new assertions are needed, since this is a structural change. The existing tests should pass unchanged, and that pins down that discovery, update values, hot-plug ids, rumble, Steam ignore lists and the element identifier tool all see the same devices as before. The important check is isolation. Running the whole suite in one process should show each test starting with exactly the pads it plugs. For example, L2's Assert.Single on host.Connected would fail if an earlier test leaked a pad.